The player test suite repeats the same helpers from class to class. Each test class keeps its own path to the modal dialog and its own code to read the save file back from disk. The main menu's coupon test also pins the whole address it opens, host included, so it breaks whenever that configured address changes. I want these shared pieces to live in one place, and the coupon test to check only what the client itself builds.

In the main menu tests, Modal is a constant built from UI plus "Dialog_Modal(Clone)". The gift test opens savedata.dat with a FileStream and deserializes a JDSaveData_v1 inline. The stage skill tests carry a private ReadSave that does the same thing, and the login tests declare their own Modal constant with the same path. I am moving both into TestHost as a public Modal constant and a ReadSave(dir) helper. TestServers is moving to TestHost's file too, so every class shares one copy.

Here, that means dropping the local Modal constant and replacing the inline read with ReadSave(dir). The gift test's assertions on gold, the item list and the item iid stay the same. CloseModal and the other uses of Modal have to resolve to the TestHost member. Unqualified ReadSave and Modal only work if the file imports TestHost statically, so I need to check that import. If it is missing, the names will not compile.

The coupon test asserts the full opened URL, and its prefix comes from configuration outside the client's own logic. The services test is also dropping its check on the "dark_avenger" string, which suggests that value should not be pinned. The part the client actually builds is the "/coupon/kr/" path, the uuid encoded from device-1234, and the server parameter for Settings_Server 3. I am changing the check to EndsWith on that suffix. The test then still pins the encoding and the server mapping, without tying it to a host.